The vertical-pipe overlap validation message still builds on the old UI-services message base. The message types now live in the shared messages library. This class should build on that library, so collision warnings for risers reach users through the same message pipeline as other validations.

Today VerticalPipesOverlapMessage derives from Message, which is imported from Talrovel.Common.UiServices.Messages. It hands the whole DitaText plus the MessageLevel to the base constructor. The Message and MessageLevel types now come from Talrovel.Messages.Contracts, and that base probably takes the text and the message id as separate arguments instead of a DitaText. The contracts namespace also seems to define its own DitaText, so importing it alongside Talrovel.Common.Exceptions makes the name ambiguous. I'll alias DitaText to the Common.Exceptions one, because that is still what callers pass in. Then I'll forward text.Text and text.MessageId to the base and keep CadHandles as it is.

Other validation files need similar import and alias cleanup, and I'll check each of them. A test should build overlapping risers, run AllTradesResultValidator, and confirm that the messages come back as VerticalPipesOverlapMessage with the expected count.